The territory address and apartment screen no longer builds against the current shared data object. The members it calls to delete addresses and apartments, to save an apartment, and to get a fresh ID have been renamed there. Address coordinates can also no longer be set to null. Please bring this view model in line so it compiles again. Deleting addresses, adding apartments singly or in ranges, deleting selected apartments and clearing a position should all behave as they do today. Until then the desktop app cannot be built.

This view model handles territory addresses and their apartments. Deleting an address first walks the matching entries in TerritoryAddressApartments and calls DeleteTerritoryAddressApartment for each. It then calls DeleteTerritoryAddress. Adding one apartment builds a TerritoryAddressApartment with number "0", takes its ID from TerritoryAddressesNextID, and commits it straight away with AddUpdateTerritoryAddressApartment. The range version does the same for each number not already present. The queued variants only add to TerritoryAddressApartmentsToAdd. Clearing a position sets Latitude and Longitude to null in one chained assignment.

The shared data object now exposes these operations under different names. There is DeleteApartment, DeleteAddress and UpdateApartment, and IDs come from GenerateUniqueAddressId. The label and assignment view models are being moved to the matching names in the same pass: GenerateUniqueLabelId, DeleteAssignment2, NWPAppShowTo, MapFileTooBig1. So this file is one of several call sites to update, not a one-off. The coordinates are probably no longer nullable on the address model, which is why assigning null stops compiling.

I want to keep behaviour as close as possible. I will swap each call for its counterpart and keep the same arguments, including the two false flags on UpdateApartment and the single false on both deletes. I will not wrap the old names in local helpers, and I will not revisit where apartment IDs come from. Apartments still draw from the same ID source as addresses, as the existing comment says, so the two cannot collide. I am not changing that here. I also leave the duplicate check by exact string number as it is, so "01" still does not match 1. The ordering of apartment deletes before the address delete stays too, and so does the ToList snapshot before deleting during iteration.

The coordinate clear is the one real semantic decision. With nulls out, I set both values to 0 in the same chained assignment. That way the existing guarantee still holds: an address never ends up with only half a position. The catch is that 0,0 is a real point on the globe. Whatever draws addresses on the map, and whatever decides an address has no position, probably needs to treat zero as "not set" now. I still need to look at AddAddressesToMap and the model's own checks to confirm they do not plot a marker at 0,0 or count it as located.

Other call sites of the renamed members outside these view models still need a look. The build will flag most of them. It will not catch any place that compared Latitude or Longitude against null through a looser path, such as a binding converter or a nullable-aware helper. Those are worth searching for by hand. Separately, the address model gains a WorkingNotes property that is JsonIgnore'd and not persisted. It does not affect this screen.

A test should pin down the main behaviours. Deleting an address removes all of its apartments and then the address itself. Adding a range skips numbers that already exist and gives each new apartment an ID distinct from existing addresses and apartments. The queued path leaves the data object's apartment list untouched. Clearing a position leaves both coordinates at zero together, never just one. Deleting selected apartments removes only those marked IsSelected for the current address.